In the Soulstorm profile scan, the variables used to pick the most recently edited profile are named d1, d2 and maxTicks. These names do not say what they hold, and maxTicks actually holds a DateTime, not a tick count. Rename them so the selection logic reads plainly, with behaviour unchanged.

Inside the try block, the loop skips any directory missing testStats.Lua or name.dat. It reads the last write time of both files into d1 and d2, keeps whichever has more ticks in maxTicks, and skips the directory unless that value beats latestEdit. If it does, it stores the ticks in latestEdit and reads the name from name.dat. The logic is fine. The trouble is that maxTicks is a DateTime whose Ticks gets read twice, so the name misleads the reader.

I'll rename these to statsWriteTime, nameWriteTime and latestWrite. I could instead keep only a long, but that would change the shape of the code, and this is meant to be a pure rename like the others in this cleanup. The comparison, the tie-break (nameWriteTime wins when ticks are equal) and the continue conditions all stay exactly as they are. The variables are local, so nothing outside needs updating. A test only needs to confirm that the profile with the newest write time is still the one picked.